The skirmish hero AI misjudges attack range against targets on a different graph, so heroes attack from the wrong distance. It also ranks spells inconsistently. Range should be reduced by the real vertical gap between attacker and target, and spells should sort cleanly by importance.

When the target is off the attacker's own graph, the range calculation takes both real positions and subtracts a height difference from currentAttackRange, clamped at zero by Math.Max. The height difference is computed as otherPos.z minus ownPos.y. That mixes two axes, so the reduction depends on the target's depth rather than its height, and range shrinks or grows for no sensible reason. Using y on both sides matches the comment about height. The clamp still keeps the range from going negative. A target lower than the attacker gives a negative difference, which increases the range, and that behaviour is unchanged. A test should put the two units at equal height but different depth and check that the range stays at the base value.

The spell sort casts Mathf.Sign of importance[y] minus importance[x] to int. I'd rather not rely on the sign of a float subtraction for ordering, because Mathf.Sign returns 1 for a zero difference, so equal importances never compare as equal. I'll use importance[y].CompareTo(importance[x]), which keeps the descending order and follows the standard comparer contract, including for equal values. I should check that importance holds float or double so that CompareTo resolves as expected.